The method that converts a SystemColorKey into a ColorBgra32 uses the bare name SystemColors for each of its thirty or so cases. Inside the PaintDotNet.Imaging namespace, that name can bind to the wrong type, or to more than one, depending on what other types named SystemColors sit in enclosing namespaces or come in through using directives. Each key should always read from the Windows Forms/GDI+ system color palette in System.Drawing, whatever else in the project is called SystemColors, so that the conversion keeps compiling and keeps returning the right colors.

The switch over systemColor maps every SystemColorKey member, from ActiveBorder through WindowText, to a property of the same name on SystemColors and casts the result to ColorBgra32. The default branch handles undefined enum values, including a default SystemColor with no valid key. The cast assumes each property is a System.Drawing.Color, so the correct binding is System.Drawing.SystemColors.

The weak point is how C# resolves the bare name. The code sits in namespace PaintDotNet.Imaging. The compiler looks for a type called SystemColors in PaintDotNet.Imaging, then in PaintDotNet, and only after that in the namespaces brought in by using directives. A type named SystemColors in either enclosing namespace wins over System.Drawing without any warning. Probably the project has, or is close to having, such a type: perhaps a Paint.NET-side SystemColors, or one from another UI stack such as System.Windows. If two using directives both supply one, the result is an ambiguity error. In the quiet case the casts either stop compiling or read from the wrong source. None of this relates to this method's intent, which is always the GDI+ system palette.

The fix is to spell out the type fully as global::System.Drawing.SystemColors in every case. I considered a using alias at the top of the file, such as an alias for System.Drawing.SystemColors. That is shorter, but an alias is still a name in the file's scope, and it makes a reader look elsewhere to learn what it points to. The global:: prefix matters even beyond full qualification. Without it, a namespace or type called System under PaintDotNet, such as a PaintDotNet.System, would hijack System.Drawing itself. Renaming whatever other SystemColors exists would reach beyond this method and perhaps break other callers. Qualifying at each use is local and can't be undone by later additions. The repetition is mechanical, and each case still reads as a one-to-one mapping.

Behavior should not change. Each key still maps to the property of the same name, the ColorBgra32 cast is the same, and the default branch and its comment stay as they are. The case list is untouched, so the same keys are covered. What is done for keys this switch does not list depends on the default branch, which I am leaving alone. I should check that the file's using System.Drawing directive, if there is one, is still needed for anything else. If not, it may become an unused-using warning. I would rather remove it than leave a second way of binding SystemColors that might mislead a future reader.

Nothing outside this file should need to change. The switch's inputs and outputs keep the same types. I still want to look at the rest of the project for other unqualified SystemColors uses that might bind the same wrong way. Those are out of scope here, but worth noting.

A test should check that for every defined SystemColorKey the method returns the same value as casting the matching System.Drawing.SystemColors property to ColorBgra32. It should read both sides at runtime, since system colors depend on the machine's theme and can't be hard-coded. A second test should confirm that an undefined key and a default SystemColor still go through the default branch unchanged.